Data list field definitions hold the record type and UI field data type as plain integers, so every list has to cast its enum values to int. This makes it easy to pass a wrong number, and the compiler cannot catch a mix-up between the two fields. The service rate list, like the others, is full of these casts. I want these fields to carry their real enum types, with no casts needed, while the grid behaves and the client receives the same data as today.

The service rate list builds its field definitions by hand. The Name column is the row id, linked by AType to AyaType.ServiceRate, with aservicerate.id as its id column. Other columns cover notes, active, tags, account number, cost, charge, unit description and the contract-only flag. Every one of them sets UiFieldDataType as an int cast, for example (int)UiFieldDataType.Money, and the row id also sets AType as an int cast. The casts exist only because DataListFieldDefinition probably declares AType and UiFieldDataType as int. Nothing here depends on the numbers themselves.

That is the root of the problem. With int properties, any integer is accepted, including a UiFieldDataType value placed in AType or the other way round. The enum information is lost where the definitions are made. So I will type those two properties as AyaType and UiFieldDataType on the definition class, and then drop the casts in every data list. This file is one of many. The work order item task, loan unit and vendor lists get the same treatment, and the remaining lists need the same sweep or they will not compile.

I could keep the int properties and add typed helpers or constructor overloads. That would leave two ways to set the same value and would not stop a raw int slipping in. Changing the property types is smaller and lets the compiler check every assignment. The cost is that every site setting these properties must change in the same step. That is mechanical, and the build will point to any site I miss.

There are a few edge cases. Fields that set no AType, like every column here except Name, will default to the enum's zero value where they used to default to int 0. The numeric meaning is the same, but code that checks for "no type" should still be read to confirm it behaves the same. Comparing an enum to the literal 0 compiles, but comparing it to an int variable does not, so the filter, SQL building and row-id code that read AType or UiFieldDataType need a look for int arithmetic or int comparisons. Serialization matters most. If these definitions reach the client and the JSON settings write enums as names, the client would get strings where it expects numbers. I need to check the serializer configuration and keep the numeric output.

Behaviour in this list must not change. The contract-only column keeps its TKey of "RateContractRate" and its FieldKey of "ContractOnly". The comment above it explains why: saved views and filters refer to "ContractOnly" while the label comes from "RateContractRate". I am not touching the SQL column names, IsRowId, or the custom field section that follows, which is mapped in C# against the customfields json column.

For testing, I want a check that the service rate list's field definitions, once serialized, produce the same AType and UiFieldDataType numbers as before. That means ServiceRate on the Name column, String, Bool, Tags and Money in the right places, and Bool on ContractOnly. A broader test that walks every registered data list should confirm that each one builds, has exactly one row id field, and serializes these two fields as numbers. That would catch a serializer regression across all lists in one place.